The start list's "prepared run" flags are wrong in the printed report. When run 2 is only switched on and not yet prepared, the list still says run 2 is prepared. Run 3's flag simply copies run 2's state. Report layouts that rely on these flags show the wrong content, so each flag should reflect whether its own run has actually been prepared.

In LL_AutoDefineNewPage, frmStartList passes SpoRes.PreparedRun2 and SpoRes.PreparedRun3 to the report. Both come from My.Settings.blnRun2, which only says whether run 2 is enabled, not whether its start order has been prepared. So a race with run 2 switched on prints "prepared" too early. Run 3 never has its own value at all. The settings already keep separate preparation flags: blnPreRun2 is what the timing screen relies on. I probably should read blnPreRun2 and blnPreRun3, assuming blnPreRun3 exists alongside blnPreRun2, which I still need to check. I should not add a new setting or derive the value from run status.

A test should set blnRun2 to True while run 2 is unprepared, print the first-run start list, and expect PreparedRun2 = False. Later, once run 2 has been prepared, it should print the second-run list and expect PreparedRun2 = True. Any .lst layouts that read these variables keep working because the names stay the same.